In the device podcast list, double-clicking a channel row expands or collapses it, but double-clicking an episode row also opens or plays that episode. This is unwanted. Double-click should only expand or collapse channels and should do nothing on episode rows.

Right now OnListMouseDoubleClick gets the DevicePodcastVM and the clicked row. If the row's PodcastEpisode flag is false, it toggles the channel with vm.ExpandPodcast(id, !vm.GetPodcastExpand(id)). Otherwise, when vm.OpenCommand.CanExecute(null) returns true, it runs OpenCommand. That second branch is what makes episodes start playing when the user only wanted to navigate. The fix is to drop the episode branch and keep the channel toggle exactly as it is. I'm not disabling OpenCommand itself or gating it inside the view model, because other parts of the UI probably still need to open episodes explicitly.

I also need to update the comment above the handler so it no longer claims that double-click plays an episode. Other places that depended on double-click-to-play, such as help text, bindings or other files, still need a look. A test should check two things. Double-clicking an episode row must not execute OpenCommand. Double-clicking a channel row must still flip its expanded state.